In the group-buy response handling, the local that holds the user module is called `user` and the `User` it returns is called `u`. The success branch and the ACTIVITY_GET_TARGET branch both read this way. Rename them so each name matches its type, the same as other modules do, with no change in behaviour.

In GroupBuyModule's response handler, the success path and the ACTIVITY_GET_TARGET case each fetch `GetModule<IUser>()` into a variable named `user`. They then take `.user` from it into a `User u` and write `r.data.diamond` into `u.diamondValue`. Calling the module `user` is misleading, because it is not a User, and `u` says nothing. Elsewhere, for example in IslandModule, `user` is the name for the `User` object. I will rename the module local to `userModule` and the `User` local to `user` in both places.

Each branch declares its own locals inside its own block, so renaming within a branch cannot collide with anything outside it. I am not inlining the module lookup into one expression, so the change stays a pure rename. Nothing else in these branches changes: `mValidDiamond`, `relativeCodes` and `totalTarget` are handled as before. A behavioural test adds little here. What matters is that the file compiles and that diamond and code syncing still works on both the success and the diamond-failure responses.